The per-establishment contribuição previdenciária (bloco P) generation no longer works now that the store serves movements as a database query instead of an in-memory list. The grouping by activity code must keep working and produce the same groups as before.

This code takes the result of `SomenteMovimentosContribuicaoPrevidenciaria(_estabelecimento)` and calls `GroupBy` on it. The key selector is a statement lambda. It looks each movement's `Item` up in `itensConsiderados`, a list already materialised with `ToList()`, filtered by the establishment code, and then calls `GetCodigoAtividade`. It returns null when no item matches. The store's movements now probably come back as an `IQueryable`. If so, `GroupBy` binds to the query provider's overload, and neither the block-bodied lambda nor the local list and method can become SQL. That is the break.

The fix I want is the smallest one: add `AsEnumerable()` before `GroupBy`. The filtering inside `SomenteMovimentosContribuicaoPrevidenciaria` still runs in the database. Only the grouping moves into memory, where it ran before. Rewriting the key so it could be translated would mean joining the item tables in SQL, which is too much for this. The sibling bloco P generator without the establishment argument already has the same change.

A test should check two things for mixed movements. First, the groups by `CodigoAtividade` come out the same as before. Second, movements whose item is missing, or belongs to another establishment, still end up under the null key.